IsSTATime does not recognize a variable whose display format is "[Window Time Format]" as a time format, so such variables are not treated as times. Any format naming the Windows time format should be detected as a time, like the Windows date and datetime formats already are.

IsSTATime upper-cases the format string, then returns true if it contains "HH" or "H:M", or equals one of three Windows format names. The date and datetime names are compared with their closing bracket, but the time name is compared against "[WINDOW TIME FORMAT" with no closing bracket. A real "[Window Time Format]" string, upper-cased, ends with "]" and so never equals that literal. Its text holds neither "HH" nor "H:M" either, so it falls through to false. The fix is to add the missing bracket to the literal. I'm keeping exact equality, which matches the sibling checks, rather than switching to StartsWith or Contains, which could also match unrelated strings. The extra ToUpper call on a value that is already upper-case is harmless, and I'm leaving it alone.

A test should pin down "[Window Time Format]" in any letter case, and "[Window Date Format]" and "[Window DateTime Format]" still returning true. A plain date format such as "MM/DD/YYYY" should still return false. Callers that branch on this result probably need a quick look to confirm they handle the newly detected case.